The headless harness that drives the game's scripts uses reflection to look up each component's Start and Update methods again on every call, including every frame. The Unity engine resolves these methods once. Per-frame calls should be cheap and should behave like the engine does.

Right now Call(method) walks the components list and calls GetType().GetMethod(method)?.Invoke(component, null) on each one. It does this for Start once and for Update on every frame of the loop, so every frame pays for a reflection lookup and a late-bound Invoke per component. The engine finds these magic methods once per script, so the harness does more work than the engine does and differs from it for no reason. My plan is to resolve the methods a single time. For each component whose GetMethod result is non-null, I create a bound Action with CreateDelegate<Action>(component) and combine them all into one multicast delegate. Combining keeps the same order as the components list.

I'll call the Start delegate right away, build the Update delegate before the loop, and invoke that delegate every frame. There is an edge case. If no component defines the method, the combined delegate is null, and invoking it throws. With the switcher in the list, Update and Start are probably always found, but that still needs checking. I could use ?.Invoke() to guard against the null. A test should confirm that the Update calls still happen in the same per-frame order.